The eccentricity adjustment no longer fits the shared executor and weighing vocabulary that the other balance activities now use. It still refers to the old result values and the old load-range value for a valid on-pan reading. It also does not report a display name like its siblings do. I want it brought in line, so that it reports not-available, canceled, passed and failed the same way as the eccentricity, repeatability and sensitivity tests. It should accept a reading in the normal load range as valid, and it should show its eccentricity-adjustment title as its name. The run flow and states must not change.

Today the adjustment sets `Result` to `ExecutorResult.None` when a repeat clears the previous run and again in the reset routine near the end of the class. It sets `ExecutorResult.Aborted` in the general catch of the settings/repeat path and in both the `ConnectorException` and `OperationCanceledException` handlers of the two measurement steps. At the end of a run it picks `Success` or `Failure` from `_testResult.TestResult`. The weight handler treats a sample as usable when `Reading` is non-null and `LoadRange == LoadRange.OnPan`. The sibling activities now use `NotAvailable`, `Canceled`, `Passed`, `Failed` and `LoadRange.Normal`. So this file is out of step with the shared types, and it probably no longer compiles against them.

The mapping is mostly mechanical. "No result yet" becomes `NotAvailable`, and pass or fail becomes `Passed` or `Failed`. For aborts I choose `Canceled` rather than `Failed`. The sensitivity test does map its general catch to `Failed`. The eccentricity MC test, which is the closest sibling, maps its general catch to `Canceled`, and the ABA external test maps connector, timeout and cancellation all to `Canceled`. An interrupted adjustment is not a failed adjustment, so `Canceled` keeps the earlier meaning of `Aborted`. I keep the states each handler moves to unchanged. A connector fault still goes to `ReadyToFinish`. Cancellation in the first measurement step still goes to `Finished` with `RaiseCompleted()`, and in the second step it still goes to `ReadyToFinish`.

The general catch sets `Canceled` and then calls `ResetInternal()`. I still need to check whether the reset routine that ends with `Result = NotAvailable` is that same method. If it is, the `Canceled` value is overwritten right away, both before and after my edit. I keep the order as it is, because the comment there says results are reset on any failure, and changing that is not part of this task. The InstrumentBusy handling for failures that are not cancellations also stays as it is.

For the load range, `Normal` is what the ABA external test now compares against, and it replaces `Range1` there. That makes `Normal` the agreed value for an in-range reading. The rest of that `else if` stays unchanged: `SwitchingMode`, `AwaitingApprovedModeSwitch` and `AwaitingWeightTakeoverRequestCenterReference` still let the branch through without a reading. The activity also gets a `Name` override returning `Ude.EccentricityAdjustmentTitle`. The base probably requires or surfaces it for display, and the resource class name `Ude` is unclear to me, but that is where the title lives. The `AdditionalCalibration` using looks unused now, so I drop it. Before I do, I confirm nothing else in the file resolves through it.

Other files move with this change: the eccentricity MC test, the ABA external and sensitivity tests, and probably others that still use retired enum members. Any UI or record code that switches on the result values needs a look as well.

Tests should pin down a few things. A passing run should end with `Passed` and `ReadyToFinish`, and a failing run with `Failed`. A `ConnectorException` in either measurement step should give `Canceled` and `ReadyToFinish`. Cancellation in the first step should give `Canceled`, `Finished` and a completion event, and in the second step `Canceled` and `ReadyToFinish`. A repeat should leave `NotAvailable` and `NoError`. A reading with `LoadRange.Normal` should be accepted, while other ranges outside the listed states should not. Finally, `Name` should equal the adjustment title.